Two problems on the stage panel. After a player buys more attempts for a stage, the panel refreshes and the stage's opening story scene plays again, which it shouldn't. Also, when a sweep request does not succeed, the panel stays at its shifted position and the caller's completion callback never runs, so the UI is left stuck. Both should behave cleanly.

When the stage panel is set up, it plays the stage's startAvg unless a soft guide is active. The handler that runs after a successful attempt purchase (code == 0) updates responce.lefttms and calls reload with the same stage info. That goes through the same setup path, so the opening AVG fires again. A reload exists only to show the new count, so I'll add a private flag that is true only around that reload call, and make the startAvg check respect it. Changing reload's signature is another option, but it probably has other callers. A flag set and cleared inside the one handler keeps their behavior as it is. It is cleared right after, so a later normal open still plays the AVG.

In the sweep response, only the success branch runs SweepResult and then cbk. Any other outcome skips both, so the panel stays shifted and the caller never hears back. I'll add an else branch that sets transform.localPosition back to oriPosition and calls cbk if it is non-null. Tests should check three things: no AVG after a purchase reload, the AVG still plays on a normal open, and a failed sweep restores the position and invokes the callback.